When the app runs under Mono on Linux, opening the Spanish tutorial PDF from the menu does not open it. A message box appears instead of a viewer. On Windows it works. Linux users need to be able to read the tutorial from the menu.

Today the handler calls System.Diagnostics.Process.Start with szApplicationPath plus "ES\\Teltalin Tutorial.pdf". It relies on the OS shell to hand the PDF to whatever viewer is associated with it. Under Mono that association step does not happen for a non-executable document, so the call throws. The surrounding catch then turns the error into a message box. The path also uses backslashes, which Linux won't resolve as separators. I'll detect Mono with Type.GetType("Mono.Runtime") != null. On Mono I'll launch xdg-open with the path, its backslashes replaced by forward slashes and the whole path quoted, because the file name contains a space. Windows keeps the existing call unchanged.

Checking the platform instead of the runtime would also work. But the runtime check is the one that matches the cause. A failure to launch xdg-open, such as it not being installed, still lands in the same catch and is reported the same way. That assumes szApplicationPath itself is a valid path on Linux, and I'd still want to check that. A test should confirm the converted, quoted path on Mono and unchanged behaviour on .NET.